The resolution option's text update carries redundant explicit float casts on the display's system width and height, which clutters an already long line and makes the sizing math harder to read. Tidy it so it reads cleanly while the chosen resolution and label stay exactly the same.

UpdateEnumText builds a target size by scaling 320 by 180 by factors made from Display.main.systemWidth plus 41f over 320f, and systemHeight plus 31f over 180f. It then clamps that size to at least 320 and 180, asks UserSettings.GetCurrentResolution for a matching resolution, and writes width, height and refresh rate into enumButtonText.slot1. The (float) casts on systemWidth and systemHeight do nothing. Because 41f and 31f are float literals, C# already promotes the int operand to float before adding, so dropping the casts gives the same float result.

I'll just remove the casts. I won't restructure the expression or add temporaries, because the aim is readability with no change in behavior, and a bigger rewrite risks shifting the rounding into the later int casts. Precision for very large dimensions is the same, since the int-to-float conversion happens either way. Other files probably get the same cleanup. A test should pin down that for given system dimensions the resolution picked and the label text match what they were before.